On devices whose language writes decimals with a comma, such as German, the award table's decimal columns load wrong. The ad price spread, one-star discount, sell price coefficient and earnings coefficient are read from the table as numbers written with a dot, but they come out as 0 or badly scaled. The economy then breaks for those players. The values should read the same whatever the device's culture.

When the AwardTemplate CSV is parsed today, values[11], [12], [15] and [16] go through plain float.TryParse, which uses the current culture. The table writes decimals with a dot. Under a culture like de-DE the dot is the group separator, so "1.5" probably parses as 15, and anything that fails to parse silently becomes 0, as the existing comment says. The int columns don't carry decimals, so I can leave them as they are. The cause is only the culture-sensitive float parsing. I'll pass NumberStyles.Float and CultureInfo.InvariantCulture to each of the four calls. That is better than changing CultureInfo.CurrentCulture globally at startup, which would also alter how text is shown to the player. I'll keep the fail-to-zero behaviour and extend the comment to say decimals are always read with a dot.

The same culture dependence probably exists elsewhere. The number-formatting helper parses float text, and the ad cooldown stores DateTime text, so those need the invariant culture too. For a test, I'll switch CurrentCulture to de-DE, reload the award table, and check that the first row's four decimal fields equal 1.5, 0.9, 1.1 and 1.1. After that I'll restore the culture and reset the config so other tests aren't affected.